The equipment rebuild panel no longer builds against the current data definitions. Every place where it fetches the piece being rebuilt, or walks the bag for candidate pieces to swallow, names the equipment bag as `data.EBagType.EQUIP_BAG`. The bag-type enum now uses a different naming scheme, so that name no longer resolves. The panel should find equipment in the same bag as the rest of the equipment UI, using the current name, and behave exactly as before. Until this is fixed the equipment panels cannot be opened or tested.

EquipRebuild fetches its equipment again in nearly every method. It calls `HeroData.Instance.GetBagByType(data.EBagType.EQUIP_BAG).GetWrapEquip(m_Id)` in the early setup path and in the next init block. It does the same in `InitPrimiProp`, `InitAfterStrengthenProp` and `RefreshSwallowInfo`. The loop that builds the swallow candidate list also goes through the equipment bag, once per entry of `GetItemsListByBagType(20)`. All of these calls depend on one enum member, and that member has been renamed in the data definitions. Bag types now use a `BagType_` prefix, and the equipment bag is `BagType_Equips`.

The neighbouring panels show this is a naming issue and not a design change. EquipStrengthen uses the same `EQUIP_BAG` name. EquipInlay uses a different name for what appears to be the same bag, `BT_WearBag`, and it is being moved to `BagType_Equips` too. So the fix for this file is to use the new enum member at every lookup. After that, strengthen, inlay and rebuild all read from one named bag.

I considered adding a local alias or a small helper such as "get the equipment wrap by id", since the same chain repeats six times. That would be tidier. However, the sibling panels are being updated with the same direct substitution, and a helper here alone would make this file the odd one out. A straight rename keeps the work reviewable and makes it clear nothing else moved. A broader cleanup can come later across all three panels.

Some things stay as they are. The candidate loop still asks `GetItemsListByBagType` for bag `20` as a bare number. I'm not changing that, but it still needs a look to confirm that 20 is the value behind `BagType_Equips`. If the numbering changed with the renaming, the list and the per-entry lookup would disagree. The first lookup returns early when `wrapEquip` is null, while `InitPrimiProp`, `InitAfterStrengthenProp` and `RefreshSwallowInfo` dereference the result directly. That behaviour is unchanged, and I'm not touching it in a rename. The `lastHalfStar` handling in `RefreshSwallowInfo` and the `cardId != 0` check in the candidate loop also stay the same.

Besides EquipStrengthen and EquipInlay, any other place in the project that still uses an old bag name has to move to the new one. The `EWarriorIntProps` renames, such as level, shove and crit, go along with this. EquipRebuild itself only casts `et.propType1` to `EWarriorIntProps` and uses the name for a text lookup. Its call sites need no rename, although the language table keys that come from enum names may need checking. For verification:
- The project should compile.
- Opening the rebuild panel on a known piece should show its primary property, quality and stars.
- The swallow list should still be filled from the player's equipment.
- Pieces worn by a card should still go through the `cardId` branch as before.